Gauge Explorer can only look for aircraft under the one simulator path set in the settings. Users whose aircraft live in other folders get incomplete scans, so gauges those aircraft use show up as unused. Users want to list any number of extra aircraft folders in the settings dialog, add and remove them, and pick each one with a folder browser rather than typing. The list must be kept in the INI file and read back unchanged on the next start. The program should also be able to tell which listed folders actually exist on disk.

Today the helper namespace has a BrowseFolderEditor, plus an editor section, that single-path settings can use in the property grid. Each of those settings is one folder. Nothing lets a property hold several folders, so an "additional aircraft folders" setting has no type to be. It needs a value the grid can show and edit, the INI can store as text, and the scan code can walk folder by folder.

The cheapest option would be a plain string holding paths separated by ';'. It saves with no extra work, but then the grid offers no browse button for each path, and every caller has to split the string again. A string array gets the stock collection dialog, but items are bare strings and get no folder browser either. So I will add a small FolderString type that wraps one path and carries the BrowseFolderEditor on its Path property. A typed FolderCollection built on CollectionBase gets its own CollectionEditor subclass, which lets users add and remove entries and browse for each one. A TypeConverter shows the whole collection in the grid as its INI text and takes a typed string back, so the top-level row stays readable and editable inline. The INI format is the paths joined with ';', produced by GetIniString and parsed by the string constructor.

On edge cases: an empty string must give an empty collection, not one entry with an empty path, because Split on "" returns one element. So the constructor only splits when the string is non-empty. Empty segments in the middle, as in "a;;b", still become empty FolderString entries, and I am keeping that as is. A path that itself contains ';' cannot survive this format. That is acceptable for folder paths, but I should note it. ToString guards against a null path so the grid never shows "null". I also want an Exist property that asks FileOperations.FolderExists. It hits the disk on every read, so it is marked not browsable to keep the grid from polling it on each repaint.

Elsewhere, the settings class probably needs an AdditionalAircraftFolders property of this type, with load and save going through GetIniString and the string constructor. The panel scan probably has to search these folders as well as the simulator's Aircraft folder. The settings Check may also want to report missing entries, though that still needs a look. The form that BrowseFolderEditor opens, with a text box, a Browse button and OK/Cancel, lives in its own file.

A test should set up a real temp tree and assign a collection built from two paths joined with ';', one that exists and one that does not. It should save the settings, overwrite them in memory with an empty collection, and load them again. Then it checks that GetIniString returns exactly the original text, that the indexer gives the entries back in order, and that Exist is true for the first and false for the second. An empty INI value should give a collection whose Count is zero.